The scheduler control gives users no way to take over painting of individual elements such as time cells, day and resource headers, appointments, the time indicator or navigation buttons. Users want per-element custom draw events, with the option to fall back to default drawing, so they can restyle parts without rewriting the painters.

SchedulerControl is one class that owns the inner control, the list of views and the base colour scheme, and it lays out and paints the active view. The painters have no hook back into the control before they draw an element, so a user cannot intercept drawing. I want to expose a set of custom draw events, one per element kind, plus explicit ISupportCustomDraw members that raise them. Painters such as TimeIndicatorPainter can then raise the event, return early when Handled is set, and otherwise draw the default.

Sixteen event declarations and explicit interface members would bloat the already large control file, so I will make SchedulerControl partial and keep the custom draw surface in its own part. Only the class modifier changes here. The interface's BackgroundColor returns BackColor. The raise helper has to tolerate events with no subscribers. Tests should check that a handler setting Handled suppresses default drawing, that calling DrawDefault still draws, and that painting with no handlers attached is unchanged.